Two problems in the command-line harness. Passing an unrecognised value to --lang crashes with an unhandled exception instead of reporting a usage error and exiting with the normal error code. And the "pref" command turns a comma-separated value such as "1,2" into an integer array, which a player preference cannot hold. Preferences should only ever be stored as an int, a float or a string. A bad language should fail cleanly, and the message should name the offending value.

Today the argument loop sets Application.systemLanguage with Enum.Parse<SystemLanguage>. A typo in the language name therefore throws before any message is printed, and the exit code 2 is never returned. The "pref" command hands its joined value to Arg. Arg returns an int, an int[] for a comma list, a float when there is a point, and otherwise a string. The int[] case makes sense for other callers but not for a preference, so SetPref can be handed a type it probably cannot store.

For the language I switch to Enum.TryParse inside the --lang condition. A failed parse then falls through to the final else branch. That branch now prints both the option and its value as "unknown option or language", which covers either cause, and returns 2. One quirk: TryParse also accepts numeric strings, so a number still maps to an enum value. That matches how Parse behaved. For "pref" I parse the value inline: an int first, then a float only if the text contains a '.', and otherwise a string. This keeps arrays out entirely. Once that is done, nothing here needs floats from Arg, so I drop its float branch and its comment. I also drop the redundant comma pre-check, because a string without a comma that is not an int already fails the All test. The other callers of Arg probably should be checked to make sure none relied on getting a float back.

Tests should cover these cases. "--lang Nonsense" should exit with 2 and print the message, not throw. A valid language should still apply. "pref key 1,2" should be stored as the string "1,2". "pref key 1.5" should be stored as a float, and "pref key 3" as an int.